There is no control variable that reports the total number of devices, so users have to add up per-interface counts themselves. It should be readable as `num_devices`, and attempts to set it should be rejected as read-only. Also, after a forced reconfigure, a second wait on reconfiguration completion should still succeed. Today the completion signal seems to satisfy only one waiter.

The control-variable table has 66 definitions and lacks a total device count. I'll add `num_devices` as a read-only UINT32 entry. I'm placing it just before `num_i2c_devices` because the tests require the definitions to stay sorted and unique by name and scope, which brings the count to 67. The tests should pin down three things. On the sample target it reads "5", the same as `num_jtag_devices` with zero I2C devices. `SetControlVariable` returns "error: The control variable 'num_devices' is read-only." The definition count and distinct count both become 67.

For reconfiguration, `_reconfigDoneEvent` is an AutoReset handle. One Set releases a single wait and then clears itself. So after `configure Forcereconfig`, `control WaitForReconfigToComplete` and `general Wait eReconfigDone` probably can't both see it. Switching it to ManualReset keeps it signaled. That means something has to reset it when a reconfigure starts. I still need to check that path so a later wait doesn't return early. The test should wait both ways in sequence after the forced reconfigure and expect "True" from each. Separately, I'm rewriting the `?? throw` assignments for resetbreak and initbreak as explicit `HasValue` checks. The error messages stay the same.